When a request gets a 301 response with no Location header, or a Location the fallback cannot use, the exception escapes inside the response callback and the observer never hears about it. Callers should receive that failure through their error notification, as they do for other request problems.

In the 301 branch, the callback reads the Location header with First, which throws when no header named Location exists. It then passes the value to ExecFallback. Both steps run inside the response callback, and the code's own comment notes that they sit outside the try around the request. A thrown exception therefore goes nowhere useful, and the subscriber s is left without a completion or an error. The fix is to wrap the header lookup and the ExecFallback call in a try/catch local to that branch and forward any exception to s.OnError.

I could use FirstOrDefault with a null check instead, but that covers only the missing header. It does not cover ExecFallback throwing on a bad or null location. The follow-up response still goes through HandleResponse unchanged. A test should pin down that a 301 with no Location header makes the observer receive OnError rather than hang, and it should cover the same for an unusable location value.